In the opening controller, the method that handles a click to advance to the next scene is named Clock. The name is misleading: it reads like a timer or time-keeping routine, not click handling. The same misspelling appears in other controllers. The method should carry a name that says what it does, and its callers and comments should match. Behaviour must stay exactly the same.

In Update, while TitleFlg is true, holding the mouse button with clickFlg set calls Clock. Clock clears clickFlg and restarts the scene timer, so holding the button advances one scene per scene time rather than one per frame. SkipButton sets clickFlg to true and calls Clock directly. The name is simply a typo for Click; the Japanese summary on the method already says it is the processing for a click input. I rename the private method to Click, update both call sites, and fix the two comments that mention Clock: the one about the held button and the one about the timer reset before NowNum is updated.

Because Clock is private and is called directly, not by name through Invoke or SendMessage, the compiler catches any call I miss. I should still search the project for a string "Clock" in case something reaches it by reflection. SkipButton keeps its name because UI bindings probably point to it. FinalBattleTalk has the same Clock typo, and I rename it there too so both classes read the same. No behaviour changes, so existing checks need no update. A quick manual run should confirm that a click and the skip button still advance scenes as before.